The Alipay callback report never reaches the server: the method builds the paramer_str field but never sends it. Separately, the WeChat call stays silent when the reply is empty, so callers wait forever. Both need fixing so the server and the callers always hear back.

The Alipay callback method puts the paramer_str pair into parame, but then calls HttpHelper.SendRequest with only the URL, the callbacks and HTTPMethods.Get. The list is never used, so the server gets nothing. The fix is to use the SendRequest overload that takes a field list and to switch to HTTPMethods.Post, so the fields travel as the form body. Adding the string to the URL as a GET query is the other option, but a payment payload can be long and needs encoding, and a form POST is how the other save calls send fields.

In the WXAPI handler, an empty reply falls past the outer check and no callback runs. That leaves the caller hanging. I'll add an else that calls callback(-2, "Result is Null"). -2 probably matches what the Alipay order path reports for an empty reply, which still needs a look. A test should cover two things: the Alipay request is a POST that carries paramer_str, and an empty WeChat reply produces -2.